Several UI test classes each carry their own copy of the reflection trick that fires a view's tap recognizer as the platform would. The copies differ slightly and drift apart. The test driver should offer one shared way to simulate a user tapping a view, so tests stop repeating it.

Right now TransactionTests, ProfileTests and ActivationTests each define a private Tap helper, and NotificationTests inlines the same call. All of them look up TapGestureRecognizer's non-public SendTapped by reflection and invoke it with the view and a null argument. They differ in small ways. ActivationTests and NotificationTests take GestureRecognizers[0]. TransactionTests and ProfileTests take the single TapGestureRecognizer. Only some copies wrap the invocation in Phone.Run. ProfileTests calls it directly, which is probably only safe if the caller is already on the UI thread.

I'll put one Tap(View) on the static Device class, next to GoTo. It picks OfType<TapGestureRecognizer>().Single(), so a view with no tap recognizer, or with more than one, fails loudly instead of silently taking whatever sits first. It always runs inside Phone.Run. The per-class helpers become thin forwards, and NotificationTests calls Device.Tap directly. The System.Reflection imports then move out of TransactionTests, ProfileTests and ActivationTests. NotificationTests probably needs its import checked as well. The existing tests that tap rows, popups and the language grid are what confirm the behaviour is unchanged.